Calls in the codebase still wrap enum members in casts to their own enum type, for example (CEnumerator.TimeAccuracy)CEnumerator.TimeAccuracy.Minute. These casts do nothing and make long MakeParm and GetDate calls harder to read. They should be removed without changing any behaviour.

In this file, the LAST_REFRESH_ON parameter is built from oTool.GetDate, and its arguments cast CEnumerator.TimeAccuracy.Minute to CEnumerator.TimeAccuracy and CEnumerator.Utilities.CustomDateFormat.Slashed to CEnumerator.Utilities.CustomDateFormat. Each value already has that type, so the casts are no-ops. They probably come from a time when these parameters were ints. Dropping them leaves the same overload bound and the same values passed. The timestamp is still taken to the minute and still goes through the client time zone when the SET clause is built.

I only remove a cast whose source is a member of the very enum it casts to. Casts that convert between types stay: (CEnumerator.DBManager.DBOperators)CDefinitions.DBM_SQL_EQUAL, (DataTypes)nConfigDataType, and the cast on the DBTransaction result are real conversions. The same sweep covers the other files, including the stray Convert.ToString around an existing ToString(). No behaviour should change, so a clean build and the existing tests are the check. Overload resolution on GetDate is worth one look if another overload takes int.